The API class can create releases but cannot change one that already exists. Anyone who wants to move a release to another pipeline, rename it, set its target date, or swap out the deployables it includes has no supported way to do that through this API. Editing a release should be possible through the API. Each edit should apply completely or not at all, and it should fail clearly when the named release does not exist.

The API class offers release operations, but nothing that edits an existing release's pipeline, name, target date or deployables. I am adding two operations. The first takes the application id, the release number, and an optional pipeline, name and target date. It looks the release up with Releases_GetReleaseSlim and throws an ArgumentException naming the release number if the lookup returns nothing. I then reuse Releases_CreateOrUpdateRelease instead of writing a new update path. The name is trimmed, and NullIfEmpty turns a blank name into null, which I expect leaves the release number as the display name. A target date is written only when one is given, as the "Target" date through Releases_CreateOrUpdateReleaseTargetDate, with the same value passed for both date arguments. When no date is given, the existing target date is left alone.

Deployables get their own operation because replacing them is a different kind of edit. It finds the release the same way, deletes all of its deployables, and then adds the ones passed in. A null collection is treated as empty, so passing null clears the list. Each operation runs in one transaction on a single Context, so a failure partway through does not leave a release without its deployables. Tests should cover: the exception for an unknown release number; a blank or whitespace-only name ending up as null; a null target date leaving the stored date unchanged; and replacement deleting the old deployables before adding the new ones, including when the input is null.